The six-digit contact OTP generator can never produce 999999. Its range stops one short of the intended top value, and its comment documents this off-by-one as if it were deliberate. The same exclusive upper bound is in the other OTP generators. Separately, the SMS-sending helper does not dispose of the HTTP response or the stream reader. Fix both so that codes cover the full intended range and gateway connections are released reliably.

The random generator in this class takes four bytes from `_rng` and returns `_min + value % (_max - _min)`. Its comment says the modulus is 899999, so the top value 999999 never comes out. The comment where the contact OTP is generated states the range as 100000..999998. The intent is clearly a full six-digit range, so I'll make the upper bound inclusive by using `_max - _min + 1` as the modulus. I'll drop the comment that explains the exclusion and change the call-site comment to 100000..999999. The other OTP generators follow the same `max - min` pattern, so I'll apply the same `+ 1` there to keep every range consistent. Modulo bias still exists, and it is small. Rejection sampling would be a bigger change than this fix calls for.

The SMS helper creates a WebRequest, casts the response to HttpWebResponse, and reads it through a StreamReader, but it never disposes either one. That can leave connections held until the GC runs. I'll wrap both in `using` blocks and return from inside them, and the existing catch stays as it is. The other gateway helpers need the same wrapping. A test should check that the generator returns values in [_min, _max] inclusive and that _max can be produced, probably by injecting controlled bytes.